After a Warcraft III portrait GIF is shown in the icon selection form, the file on disk stays locked for as long as the program runs. It cannot be deleted, replaced or re-extracted from the temp icons folder. The preview should load without holding the file open.

When the portrait for the selected icon exists under Icons_Temp\WAR3\Portrait, the form loads it with Image.FromFile and assigns a Clone to pctIcon.Image. FromFile keeps a handle on the file for the life of the original Image. The original is never disposed, and cloning does not release the handle. So the GIF stays locked until garbage collection gets to it, which may be never during a session. Anything that later tries to clean up or overwrite the temp icons probably fails.

Instead, I read the whole file into a byte array with My.Computer.FileSystem.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file handle closes right after the read. I deliberately leave the MemoryStream undisposed, because GDI+ needs the stream to stay alive for the image's lifetime, especially for GIFs. That also makes Clone unnecessary. Disposing the previous pctIcon.Image on reassignment is a separate leak worth a look. A test should check that the GIF can be deleted while the form still shows it.